The glyphs that set a single field on UnityEngine.HumanBone (humanName, limit) or UnityEngine.HumanDescription (armStretch, feetSpacing, hasTranslationDoF, human, legStretch, lowerArmTwist, lowerLegTwist, skeleton) accept the target struct as an input but give nothing back. These are value types, so the edited copy never reaches the rest of the graph, and the setter is useless for building a humanoid description step by step. Each of these glyphs should expose the updated struct as an output of the same type, so setters can be chained and the result passed on. This should match the setter glyphs for NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings.

Each setter class in this file follows the same layout. It holds a `_refTarget` field of the struct type and a `_refTargetSocket` marked with `GlyphDataSocket` and `hasPriority = true`. It also has a `local_` value and a socket for the one field the glyph writes. For HumanBone there are two such classes, one for humanName and one for limit. For HumanDescription there are eight, one per field. None of them declares any `GlyphDataPlug`, so the graph can push a struct into the node but cannot pull anything out.

That is the real problem, because HumanBone and HumanDescription are structs. Whatever the node does to `_refTarget`, it works on its own copy. The node upstream that supplied the value still holds the old one. The only place the edited value exists is this node's field, and nothing downstream can reach it. So a chain like "set armStretch, then set legStretch, then feed the description into an avatar builder" cannot be wired. The fix is an output on every setter that hands `_refTarget` back after the write.

I will follow the pattern used by the sibling setter files for NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings. Each class gets a `public object ResultGetData()` that returns `_refTarget`, plus a `GlyphDataPlug result` field whose attribute names the struct type, the getter name "ResultGetData", `true`, and the display name ("HumanBone" or "HumanDescription"). I will place them directly after `_refTargetSocket`. That keeps the input and output for the same type next to each other, as the other files do.

I considered two other approaches. One is a shared base class that owns `_refTarget`, its socket and the plug. That would cut down the repetition, but every setter here and in the sibling files declares these members per class. Changing the hierarchy would reach well beyond this need. The other is to return the field's new value instead of the whole struct. That would not help, because the field value is already available from the `local_` input, and chaining needs the whole struct. So I will repeat the same three members in all ten classes.

There are a few edge cases. `ResultGetData` returns `object`, so the struct is boxed at the moment the plug is read. The caller gets a snapshot of `_refTarget` as it is then, which is what we want as long as the field write has already happened. I should check where the setter writes into `_refTarget` and when plugs are read relative to that. If the target socket is unconnected, `_refTarget` is probably just the default struct, and the plug will return that with the one field set. That seems acceptable. The array-typed setters (`human`, `skeleton`) write a reference into the struct, so the returned description shares that array with the input. This is worth knowing but does not change the approach.

Other files in the same family need the same members, and many already get them in this round. I still need to check whether the plug registry or any serialized graph data depends on member order or names, and whether `result` clashes with an existing member in any class. For a test, I would wire a HumanDescription setter for armStretch into a second setter for legStretch, and check that the final plug's value has both fields set. I would do the same for the HumanBone humanName and limit setters. I would also check that each new plug reports the struct type, so it can connect to other sockets that expect a HumanBone or HumanDescription.